GameWonCommand is hard to read and review. Its injected command builder is called WorldState, which misdescribes it. Its win sequence calls methods with meaningless names like wql, ixw, afdv and __n44658d6e23f3842ea903bd49, so nobody can tell what happens when a battle is won without opening each callee. The member and method names should say what they do, with no change in behaviour.

Right now Execute records the result, flips the HUD, drops the session room, builds and runs BattleStartCommand, fires a StartGameRequest, and plays the win effect. A coroutine then waits and opens the battle stats screen. The logic is fine. The trouble is the names. The field worldState and property WorldState hold an ICommandBuilder whose only job here is Build<BattleStartCommand>(), so I'm calling them commandBuilder and CommandBuilder. The callees' bodies and comments already tell me what they do. wql stores the game result, so it becomes SetResult. ixw sets battleOver, so SetBattleOver. afdv clears the host and room, so ReleaseRoom. The hash-like screen method just forwards to Screens.ShowScreen, so ShowScreen.

A rename is the right scope. Adding wrappers or aliases would leave the unclear names alive. The method renames have to land in their declaring classes at the same time, along with the comments that mention the old names. I still need to search for any other callers. The WorldState property carries [Inject], so I should check whether the injector binds by type or by member name. If it binds by name, the rename could quietly leave CommandBuilder null. A quick test should run GameWonCommand.Execute with injected fakes and assert that the result is Won, the HUD is battle-over, the room is released, BattleStartCommand runs and the stats screen is shown.